In ServerGhost, the doc comment explaining that the material and colour texture are static and shared by every ghost is attached to the _root field, where it makes no sense. It should document the static material fields so readers and IDE tooltips see the right explanation.

Right now the summary comment about the shared static material and texture sits on top of `_root`, the per-instance Transform. Anyone hovering over `_root` in an IDE gets told it is static and shared, which is false and misleading. Meanwhile `_material`, `_texture` and `_materialOpacity` carry no explanation at all. That is where the surprising behaviour lives: every ghost draws with whichever opacity was applied last.

The fix is to move the comment so it sits directly above `_material`, the first of the static material fields. I am not rewording it, because the text already describes the behaviour accurately. I am not splitting it across the three statics either, since they form one group. No logic changes, so there is nothing behavioural to test. It only needs to compile and keep the same field order and initial values.